When the web API service hits certain conditions, the user should be prompted to act: decide about another active session, confirm a server certificate, log in again because credentials are missing, or fix invalid connection settings. These prompts do not reliably reach the parts of the app that listen for them, so the user is left without the dialog or navigation they need and the request silently fails. Every one of these notifications from the web API service should be delivered to the listeners that subscribe to it, so the user is always asked to act.

The service raises user-facing events through `_messagingService.Send(this, key, payload)` in several places. It sends `UserActionRequiredOtherSession` with a `UserActionRequiredOtherSessionArgs` in three places: the retry path and two error-handling branches that check for `APIErrorCode.OtherSession`. It also sends `CertificateRequiresConfirmation` with `certData.Response`, `UserActionRequiredLogin` with `LoginReason.MissingCredentials`, and `NavigateToConnectionSettings` with a `NavigateToConnectionSettingsArgs`. Every call leaves both generic type arguments to inference, so the compiler takes the sender type from `this`, which is the concrete service class, and the argument type from the static type of the payload expression.

The messaging service probably keys delivery on both the sender type and the argument type, the way MessagingCenter-style hubs do. Subscribers in the rest of the app most likely register with `object` as the sender type. The message is then built for the service's own type, matches no registration, and is dropped without an error. That fits the symptom: no exception, the service returns `false` or `null` as if the user had been told, and no prompt appears. I still need to check the subscribe sites for each of these keys to confirm they use `object` and the same argument types.

I considered changing the subscribers to register against the service's concrete type, but that ties every listener to this class. Some of these keys may also be sent from elsewhere with a different sender. Pinning the types at the send side is more local and more predictable, so I will write `Send<object, TArgs>` explicitly at each call site. I am also stating the argument type explicitly, not only the sender. For `certData.Response` I will use `CertificateData`, so a derived or differently declared static type cannot produce a mismatched key. For the enum and the args classes this is harmless and keeps every call uniform.

I will check the exact declared type of `certData.Response`. If it is not assignable to `CertificateData`, the explicit argument will not compile, and that is a useful check in itself. I will also keep the branch logic exactly as it is. The other-session paths still return `null` or mark the error as handled, and the credential and connection-settings checks still return `false`, so callers behave the same. Other services in the project probably use the same inferred-`this` pattern, and I should search for them, but this task covers only this file.

A test should create the service with a real or faithful messaging service, subscribe to each of the four keys with `object` as the sender and the matching argument type, and then trigger each condition: invalid credentials, invalid connection settings, an OtherSession error code, and a certificate needing confirmation. Each subscriber should be called exactly once with the expected payload, including `LoginReason.MissingCredentials` and the `InvalidConnectionSettings` reason.